On a server, the reference file is supposed to carry warehouse stock in a WHStock table, as the README describes. Two things depend on that and need to work. A reference price search should show each part's per-warehouse stock, along with its price and cost. An order file line priced from the reference should show the ordering branch's stock and have its quantity rounded up to whole packs. Today this behaviour has no tests, so a server set up as documented could silently lose stock figures or mis-size orders.

The existing tests build a QuasaNoStore and call the store functions through st.F. None of them prepares a server-style data folder whose reference file, pbsref.mdb, holds a WHStock table. I want a small shared helper that sets one up the way the README tells an operator to. It runs the schema script with sqlite3 against pbsref.mdb in the store's directory, then inserts one RefPart row and its matching WHStock row, joined on SKU. Reusing the documented script rather than hand-writing a CREATE TABLE in the test keeps the test honest about the real setup. It also means whstock.sql has to exist under 011_QuasaNo/src/Database and define WHStock with BRI, MEL, PER and Total, so I still need to check that script.

The first test calls getproductpricerefdx for Part='R100' from PER. It checks the part code, the description, the price formatted as "30.00", the PER stock of 12 and the full stock summary "BRI:5,MEL:0,PER:12,Total:17". A zero MEL value must still appear in that summary. The result layout splits rows on "~|" and fields on "~_", so I pick fields by position.

The second test feeds getproductrefstatus an order line for R100 with 7 ordered, from branch BRI. The whole returned record is asserted. The quantities must come back as 12 and 12, since pack size "6" rounds 7 up to two packs. The barcode and description come from RefPart, and the price and cost read "30.00" and "12.00". The branch stock is 5 (BRI, not PER), followed by the stock summary and the pack size. Pinning the entire string catches any column shift. If the functions don't yet read WHStock or round to packs, they need adjusting until both tests pass.